Several CRM tests read stored entities by resolving the repository cache from services, hard-coding the "ARM" tenant, and blocking on .Result or .Wait() inside async tests. This is verbose, repeated across files, and risks deadlocks. Tests should read and write repository data through a short awaited call.

In the contacts test that saves "Sam Ortiz-Vega", the stored contact is fetched by resolving IEntityRepositoryCache<Contact, Guid> from Services. The code calls GetRepositoryForTenant("ARM").Result and then GetByID(...).Result, and this is the only reason the file imports TELTATRO.Data.Core.Repositories. The campaigns, sequences and logs tests repeat the same chain for their own entity types. Blocking on tasks inside an async test is fragile and hard to read, and every copy repeats the tenant string.

I want the tests to use a Repo<T>() helper on the CrmTest base, awaiting GetByID and GetAll directly, and to drop the now-unused using. I could write a local helper in each test class instead, but the pattern runs across several classes, so it belongs in the shared base. The nullable GetByID result still needs the null-forgiving operator around the awaited call. Probably the helper's tenant has to match "ARM", or these assertions would read from an empty repository. The assertions themselves stay the same. They still check that LastName is "Ortiz-Vega" and ContactStatus is "DecisionMaker" after the save.